The scene-tree behaviour nodes do not agree on how they describe their own progress. Some use one set of names for the node context status (active, quick, cancel, wait), another node uses a different set (running, suc, fail), and the values returned to the behaviour tree also differ (active/success/failure in some places, process/end/error in another). The shared status types now use one vocabulary, so these nodes need to use it too. Otherwise they stop compiling and the code stays hard to read. Every node's observable result (running, success or failure) must stay exactly as it is now.

The waypoint-following node keeps a per-run `Context` whose `status` field moves through a few states. `OnStart` sets `Cancel` when the path object is missing or has fewer than two waypoints. It sets `Quick` when there is no target or the mode is `ProcessMode.Quick`, and `Active` once the runner has entered. `on_way_complete` sets `Wait` between loops, and `OnUpdate` builds the next leg once `input.now` passes `moveTime`. The return value maps `Active` to `BehaviorStatus.Active`, `Quick` to `Success`, and everything else, `Cancel` and `Wait` included, to `Failure`.

The shared enums have been unified, so those member names no longer line up with what the nodes expect. For `CompStatus` the members are now `COMPLETE`, `FAILURE`, `RUNING` and `WAIT`. `RUNING` keeps the spelling the enum has, and I must match it exactly. `BehaviorStatus` reports `Running`, `Success` and `Failure`. Sibling nodes show the same mapping. The colour tween, the move-to-target, the jump and the Lua-callback nodes all go through it. The Lua node used `Suc`/`Fail`/`Running` and `Process`/`End`/`Error`, which fold into the same set. The colour tween also has to check `TweenState.STOPPED` where it checked `Complete`, and it no longer needs the `pure.physic.base_define` import. That import probably held the old status type, but I still need to look at that.

I'm treating this as a pure rename, not a rework of the node's logic. Each old state maps to exactly one new name: Cancel to FAILURE, Quick to COMPLETE, Active to RUNING, Wait to WAIT. The behaviour-tree return uses `Running` in place of `Active`. Every branch stays the same, including the ternary in `OnUpdate`. One could collapse the node context status into `BehaviorStatus` directly and drop the intermediate enum. But WAIT has no counterpart there, and the other nodes still keep a separate context status, so that would widen the change for no gain. The comment above the return describes the mapping, so I'll update it to the new names and keep it accurate.

Some edge cases have to come through unchanged. The Quick-mode shortcut and the null-target path must still yield Success. The `quick_stop` helper and `on_all_complete` (typed against `IBTContext`) must still set the completed state. The WAIT state must still get picked up on the first update after `input.now` passes `moveTime` and rebuilt through `prepare_go`. Any other files in the project that still use the old member names need the same rename. That includes further scene nodes and anything switching on these enums, and I'll check them when the build fails.

A test should drive this node through a full run and confirm the same results before and after the rename. A missing path object should give Failure. A missing target or Quick mode should give Success on the first update. A normal run should report Running while the runner ticks and Success after the final leg. While WAIT is set between loops, OnUpdate should still report Failure, as it does today.